When an analysis tag has a tag description and a motion description but no PWP description, the combined label shows only the tag text and silently drops the motion. Users lose that information. Both should appear together, in the same style as the other combinations.

The method builds `value` from a chain of conditions. When all three descriptions are present, they are joined. When only the tag and PWP are present, those two are joined, and the PWP has its leading '-' trimmed. After that the chain falls through to single-description cases. So when only the tag and motion are present, the `tagDescription != null` branch wins and the motion text is lost. The comment even records this as the current behaviour. Nothing handles that pair, and that is the whole bug.

I'll add a branch for the tag-and-motion pair right after the tag-and-PWP one. It joins the two with a space and trims the leading '-' from the motion, as the other joined branches do. It has to sit before the single-tag branch, or it can never be reached. The comment then needs to say the pair is joined.

A motion-and-PWP pair without a tag still isn't joined. I'm not changing that here. A test should check that tag "A" with motion "-B" gives "A B", and that the existing combinations still produce the same output as before.